The Wasp framework's LayoutType and LayoutAlign enumerations have been replaced with new names. UserControl_CIsAndVersions still uses the old values (Stack and Fill), so it no longer matches the framework. It needs to use the new layout vocabulary and keep its current stacked, full-width arrangement.

Right now UserControl_CIsAndVersions passes LayoutType.Stack to its base constructor, and InitializeComponent sets align to LayoutAlign.Fill. The framework has switched to a smaller, box-model style set of names: vbox, hbox, fit and float for layouts, and stretch, begin and center for alignment. The old members probably no longer exist or no longer behave the same way. The control stacks CIListView and its siblings top to bottom and fills the available width, so the closest match is vbox with stretch alignment. Other vertical controls in the same migration use that same pair. I'm mapping the intent of each old value, not its spelling. Stack is not renamed one-to-one, so I choose vbox because it describes the behaviour.

Nothing else in this class depends on the layout name, as far as I can tell. It is still worth checking any other references to the old LayoutAlign or LayoutType members here. UserControl_CisTabbedByType embeds this control, so a test should confirm the list still renders vertically there and stretches to fill its parent container.